Adjustment-request (PedAjuste) processes are created with a maintenance status, so they are not picked up the way deferred work should be. Also, users auto-created per CNPJ open on the general monitor tab instead of the processed-documents tab. Both should match the intended status and tab values.

Right now the factory that builds a PedAjuste process sets ProcessStatus to ProcessStatusEnum.Manutencao. For this kind of work, which is meant to run later, the intended state is ProcessStatusEnum.Deferred. In the same file, the code that creates a non-master user named after the CNPJ sets TabMonitor to TabMonitor.General. These users are mostly there to reach processed documents, so the intended default tab is TabMonitor.ProcessedDocuments. Each fix is a single assignment: JobId, LogDocId, Kind, the encrypted password and AllowDownloadCold stay as they are.

This is part of a wider move to corrected enum members across the CTe services, such as the Abort manager and the ADe queue handling. So I am changing values rather than adding branches. Whatever queries processes by status probably needs a check to confirm it now picks up Deferred PedAjuste processes. A test should confirm that the built process carries Deferred, and that a newly inserted CNPJ user stores the short value of ProcessedDocuments.